The in-game speed readout always shows mph unless some code sets the metric flag by hand. Players in metric regions should see km/h without doing anything. The game should pick units from the device's region. Tests should cover both an imperial and a metric region, so that neither result depends on the machine running them.

Today ControlScript.metricUnits is only ever changed by hand. The existing test forces it to true, plays, checks the "km/h" readout, and resets it in a finally block. Nothing in the game sets it from the player's locale. I plan to set it once, where ControlScript initialises graphicsLevel and the sound volume, from RegionInfo.CurrentRegion.IsMetric. That is the standard .NET answer for whether a region is metric, and it avoids keeping a list of countries. Reading it at startup means the scene has to be rebuilt for a different region to take effect.

This makes every speed assertion depend on the culture of the test machine. So the tests need a way to rebuild the scene under a chosen culture. They set CultureInfo.CurrentCulture and clear its cached data, because RegionInfo.CurrentRegion probably caches its value. The mph test then runs under en-US and the km/h test under en-GB, which replaces the manual toggle. The bus achievement test in MenuTests relies on a speed above 50, which is probably read in mph, so it also builds under en-US.